When a control's UndefinedState is replaced, for example when States are turned off and on again with another property, the States collection editor keeps using the old undefined state. Cancelling the dialog then fails to restore the new property's original value. The editor should always use the control's current UndefinedState.

Right now the editor caches _undefinedStateBag. In the form-creation override it calls GetUndefinedStateBag(Context) only while the field is still null. After the first edit, the same editor instance keeps the first bag. _originalValues is rebuilt each time the form opens, but only for properties listed in that bag. If the control later gets a new UndefinedState listing, say, ForeColor, that property is never captured. A preview change to ForeColor then survives Cancel. The cache saves a little work but goes stale.

The simplest fix is to drop the null check and look the bag up on every form creation, and to update the field comment to match. Watching for UndefinedState changes would be more machinery than the problem needs, and the lookup is cheap. I should check that nothing else relies on the field staying non-null between edits. The test should turn States off and on with ForeColor and set ForeColor to Black. In the dialog it sets ForeColor to Red and cancels, then asserts that ForeColor is Black again.